The backward scan in the stream pattern matcher starts from a local named maxMatch1. That name reads like a typo or a second "max match" and hides its purpose, which is to be the first index the loop tests. Rename it so the scan is easier to follow and maintain.

When _length is positive, the search reads _maxMatch + 1 into a local called maxMatch1 and then runs the loop from that index down to 0. The comments already explain the role: only positions up to the previous best + 1 can become true, so the scan starts there. The trouble is the name. It looks like a variant of _maxMatch, and since _maxMatch is rebuilt from the current byte inside this scan, a reader can easily mix up the old snapshot with the live field.

I'm renaming the local to start, because that is all it is: the first index the loop tests. Dropping the local and writing _maxMatch + 1 straight into the loop header would work the same way, since the for initializer is evaluated once, before the loop rebuilds _maxMatch. Only the declaration and the loop header use the name, so nothing else changes, and behaviour stays the same. The existing test for pattern {1, 2, 1, 3} on stream 1, 2, 1, 2, 1, 3 should still return true on the sixth byte.